When a scene's lightmap fade runs, scene materials that already use their own function texture get the lightmap written into `_FuncTex`. When the fade finishes, only their `_FunctionID` goes back to the old value, and the lightmap stays in `_FuncTex`. Those trees and props then render with the wrong texture. Once the fade ends, every scene material should have its original `_FuncTex` and `_FunctionID` again.

The lightmap path in SandySceneRenderManager sets `_FuncTex` to the lightmap texture and `_FunctionID` to 2 on the First, plain and AlphaBlend scene materials. The existing comment already says this is a problem: resetNormalMap restores only the cached `_FunctionID` values (m_funIDFirsts and the others). It never restores the texture. The material keeps the lightmap and runs its original function against it. The fix is to cache each material's `_FuncTex` at the same point where its `_FunctionID` is gathered. I'll use three parallel Texture arrays that follow the same list-to-array pattern, indexed like the material arrays, so the reset loops can write both values back. Putting the texture and ID in a single struct would be tidier, but it would break from how the surrounding code is written. A null `_FuncTex` is cached as null and restored as null, which is correct. The stale comment needs updating too.

The test builds a scene with a PrefabLightmapData lightmap and a SandySceneShader material that has function ID 1 and its own texture. It calls setFuncTexLightMap(0) and checks that the lightmap and ID 2 are applied. It then starts a fade with setFuncLerpValue and runs past its end. Finally it asserts that the same original texture instance and ID 1 are back.